On Mono, asking the service for its status does not work, because there is no Service Control Manager to query. The status lookup throws NotImplementedException, so anything that checks whether the service is running fails. The status needs to report Running or Stopped under Mono as well, based on whether the service has actually been started or stopped.

The status property creates a new ServiceController for ServiceName and returns its Status. That queries the Service Control Manager on every call. The existing comment already says this fails in console mode, when the service is not installed. Under Mono there is no SCM at all, and reading Status throws NotImplementedException. The service's own lifecycle is known, though: OnStart and OnStop are driven by a host stub (ScmHost), so the service can track its state itself. I add a private bool `running`. It is set to true in OnStart after StartService succeeds and lastStartTime is recorded. It is set to false in OnStop right after StopService. If StartService throws, the flag stays false, which is correct.

I only catch NotImplementedException, not every exception. On Windows the real SCM answer still wins, and a missing-service error still shows up as before rather than being hidden by a fallback. The flag only gives Running or Stopped, with no pending states. The timer callback may read it from another thread, but a plain bool is probably fine for this. A test under Mono should check that the status is Stopped before start, Running after OnStart, and Stopped after OnStop.